The data-model editing helpers have names that say little about what they do. Some are opaque numbered names like method_2 and method_12. Others, such as CreateItem and SaveItem, hide the fact that one builds a child node and the other attaches it to the data file. The same create-and-attach operation also goes by several different names across callers. This makes the importers and forms hard to read and review. I want each helper named for what it does, with one name per operation, and every caller, including the VISSIM importer, using those names. Import and editing behaviour must stay exactly the same.

In the VISSIM importer, each controller stream either comes from controllerStreamsExisting or is newly built with CreateItem under controllerStreamsData, and a new stream has its phases cleared. Either way, the stream then goes through SaveItem with the flags True, False, False, True before its UniqueID and cycle time are set. Signal phases follow the same pattern: an existing one is reused, otherwise CreateItem builds one under cs.Phases and importSignalTimings is set, and then SaveItem is called. Links come from a single CreateAndAddItem call on linksData with True, False. Reading this, you cannot tell that CreateItem only creates the node, that SaveItem is what attaches it to the data file, or that CreateAndAddItem does both.

The underlying issue is naming inside UtilDataModelModification. Elsewhere, the create-and-attach operation appears as CreateAndAddItem, CreateNewObject and method_2. Copying, bulk deletion, prompted creation and fetching the selected node hide behind method_4, method_10, method_8 and method_12. I am giving each operation one descriptive name: creating a child node, attaching a node, creating and attaching, copying, deleting all of a type, creating with a prompt, and getting the selected node. I am not keeping the old names as thin forwarding wrappers. That would leave the same duplication in place, and every caller is inside the project anyway, so updating them directly is cleaner.

This has to be a pure rename. Every argument and boolean flag stays exactly as it is at each call site, including the True, False, False, True on the importers' attach calls and the True, False on link creation. The order of operations also stays the same: clear phases, attach, then set UniqueID. The importer's logic around importSignalTimings and sequential link IDs is out of scope and stays untouched. The other callers (the Aimsun importer, frmControllerStreamData and the default-file setup in DataFileTransyt) need the same updates or they will not compile. The comment in the form that still mentions method_12 probably needs a look afterwards.

A test should run a VISSIM import, both into an empty file and over existing streams. It should check that the resulting controller streams, phases and links keep the same UniqueIDs, that the link IDs run 1, 2, 3 and so on in stop-bar order, and that new streams contain only the imported phases. A clean build across the solution confirms that no old names remain.